Logging the issues data store into the server fails when the server URL carries an organization segment that differs from the configured organization. The configured organization should take that segment's place, so users can paste any such URL and still log in to their own organization.

My guess is that TAMIssueDataStore.LoginToServer currently sends requests to the URL exactly as given. The organization passed to the constructor then has no effect on the path. A URL like /t/weh/tam/api/ points at "weh" rather than Org, so the login probably never reaches the right endpoint and IsLoggedIntoServer stays false. I still need to check the login code to confirm this. I could make every caller build the exact URL, but that puts the burden on users. Appending the organization would produce the wrong path. Swapping the segment that follows /t/ fits the shape these URLs already have.

There are edge cases to handle. The URL may lack a trailing slash, or have no /t/ segment at all. The segment may already equal Org, and then the URL must stay unchanged. The fake service probably also has to route by organization for this to be tested. The test runs "quit" through a Session first, starts the service, and logs in with User and Password against a URL whose segment is "weh". It then asserts that IsLoggedIntoServer is true.